The on-screen display scripts are full of redundant casts. Hit tests on the messenger chat field, the Skip button and the online OSD buttons cast guiTexture to GUITexture even though it already has that type. Other scripts have similar noise. Clean these out so the touch-handling code reads plainly, with no change in behaviour.

In OSDClassic, the messenger branch hit-tests pMessengerChatElement and pMessengerSkipElement with `(x.guiTexture as GUITexture).HitTest(vTouchPos, OSDCam)`. The online-button loop does the same for each non-null OnlineOSDButtons entry. The guiTexture property already returns GUITexture, so the `as` does nothing. It also makes a reader wonder whether a null from a failed cast is being guarded against, and it isn't: the result is dereferenced straight away. I'll call HitTest directly on guiTexture and leave the surrounding logic alone. That covers the chat field opening the on-screen keyboard, Skip closing the messenger, and the loop keeping the last pressed index, or -1 if nothing is pressed.

The same tidy-up goes into the sibling scripts. OSDTutorial's camera field drops the fully qualified type name, its Vector2 literals lose their float casts, and OSDCamera's font assignment loses its Font cast. I should check that UIFont is typed as Font before dropping that one. No test should change. Touch behaviour on the messenger and the online buttons ought to stay identical, and a compile plus a quick manual tap-through is enough.